The personal income tax (SZJA) data sheet for each person can only be produced and checked through the data layer today. Nobody can open it from the program, fix a figure, or record a voluntary pension fund payment or the months in which the family allowance is shared. A screen is needed, reachable from the Törzsadatok menu as "SZJA adatszolgáltatás adatlap". For a person with no sheet yet, it should build one from the payroll runs. Edited values must be saved and must read back the same when the screen is opened again, because they go into the year-end tax report.

The existing tests in SZJAAdatlapTests cover only the data side. A helper sets up a test person with a spouse and a first-marriage allowance. `Betolt` loads that person, the generator fills `SzemelySZJAAdat`, and the asserts check fields such as `M29_EHKedv03` and `M29_nyugszerz_adozoSzmalaszam`. Nothing tests what a user would see or do on the form, and that is the part being added: a form built on `OsForm` with tab pages, an M30 grid whose editable cells carry a "row-column" tag, list controls, choose boxes and calc boxes.

I want the test to drive the form the way a user would, not through its internals. A small `Megnyit` helper builds the form for a loaded person, shows it, and calls `Application.DoEvents` so the controls are created and bound. Controls are found by name with `Controls.Find(nev, true).Single()`, and grid cells through `FindCellbyTag`. This fixes the designer names (`AdatokGridView`, `TipusListaControl`, `okButton` and so on) and the cell tags. If someone renames them, the test fails on purpose instead of the form quietly dropping values.

The test makes one round trip. The freshly generated sheet should show 700000 in cell "1-D", and the type list should select "M". I then enter 50000 into "2-B", tick the voluntary fund box, put 100000 into `M29_onk_befiz_20_CalcBox`, and tick the third month in the second sharing row. Clicking OK should close the form, so I assert `IsDisposed`. Then I open a new form for the same person and check that every value comes back, including "1-D" still at 700000. My edit to a neighbouring cell must not trigger a recalculation that overwrites the generated figure. I also read `CSKedvMegosztasHo2` straight from the database. It should be a 12-character string with only the third position set to "X". That pins the month-to-position mapping, which a UI-only check would miss if load and save were wrong in the same way.

Two edge cases are worth naming. The constructor builds and saves a sheet when the person has none, and it adds an empty sheet if the generator produces nothing. So opening the form is itself a write, and the second open has to reuse that stored row rather than create another; the `Single()` on `SzemelySZJAAdat` checks this. Computed cells such as "2-D" or "18-D" are read-only, so the test only writes to cells that can be filled in.

The fixture's spouse tax number moves from 8123456789 to 8123456786. Probably the form's tax-ID field, or the save path, now checks the check digit, and the old number would be rejected or block the OK button. I'll confirm which check applies. Outside this file, the main menu gets the new Törzsadatok item. It is enabled in `torzsadatokMenuItem_DropDownOpening`, probably only when a person is selected; that logic still needs a look. The test also needs `System.Windows.Forms` imported, and the form must be disposed at the end so the test run does not leave windows open.